Questions about what the application offers, such as adventure, tutorial, help and getting-started video links, rubber-band display, trip planner, Yelp and adventure support, are answered through many differently named Module1 accessors. The same kind of question goes to a different object depending on the caller. Callers should ask these questions in one consistent place, so the rules are easier to find and to change.

In this file the adventure "learn more", tutorial, help and getting-started video handlers all fetch their URLs through Module1.SourceOfTruth(). Elsewhere the same sort of question goes through GetDrawSettings, GetDisplaySettings, vzb, GetMapPreferences, GetFeatureAvailability, GetAppSettings, GetTripPlannerHost, GetPoilokiSingleton and GetFeatureConfig. Some of these names say nothing about what they return, and two of them answer DisplayAnnotatedRubberBandForTracks. I am routing all of these calls through GetApplicationFeatures so there is one accessor for product-feature and URL queries. I am not adding wrappers beside the old accessors, because that would keep the scatter. The window-handle accessors, which belong to the application rather than to features, go to GetApplication instead.

The calls keep their names, and the URLs and values should stay the same, so I only swap the receiver. I still need to check that the object behind GetApplicationFeatures exposes every method now called on it: AdventuresUrl, TutorialVideosUrl, HelpUrl and GettingStartedVideoUrl here, and the feature flags in the other files. A test should pin down that each handler navigates to the same URL as before.